In the manager's digital occurrence log detail page, scrolling past a full page of entries fetches the same first page again. Every page request sends the same log id and date range and no position, so further pages never arrive and entries repeat. Each follow-up page should continue after the last entry already loaded, and the first page should start at the beginning.

Right now GetDigitalOccurenceDetails builds its query from employeeId, startDate, endDate, siteId, ReferenceId, direction "next" and limit from Constants.PAGINATION_PAGE_SIZE. Nothing in it depends on what is already loaded. The view model does fetch `lastItem` from DigitalOccurenceDetails but never passes it on. Every scroll-triggered load therefore asks the server for the same page. ReferenceId can't serve as the cursor because it is the log's id and stays fixed. I need the last entry's time, and I'll send it as ReferenceDateTime.

I'll add a nullable `referenceDateCreated` to both the interface and the service, and the view model will pass `lastItem?.DateCreated`. The parameter is always sent. It is empty on the first page and formatted with PRECISE_DATE_TIME_REQUEST_FORMAT under InvariantCulture. A coarse or culture-dependent format could drop sub-second precision or change separators, and the server would then misplace the cursor. Other callers of this method will need a look, because the signature changes. The doc comment should say that the last entry's time is the cursor. A test should serve a full page of 20 entries and scroll to the end. It should then assert that the first request carries "ReferenceDateTime=&" and the second carries the 20th entry's time in the precise format.